The blackboard's ink pages come out with the wrong size. The board lives in a collapsed canvas of the main window and has no size until first shown. The pages should match the board's real size on first display. Changing the ink-size slider should also update the pen size.

Today the Blackboard constructor only runs InitializeComponent and builds its BlackboardViewModel. The view model's LoadedCommand sizes the ink pages from the board's dimensions. The board starts inside a collapsed canvas, so an ordinary Loaded event arrives before it has ever been laid out, and the sizing probably reads zero. So I'll run LoadedCommand on the first IsVisibleChanged where IsVisible is true. IsVisibleChanged fires before layout has run, so I queue the call through the Dispatcher at Loaded priority, which lets the measure and arrange pass finish first. I unsubscribe after that first show so later hide/show cycles don't resize the pages again. If resizing is ever wanted on each show, that needs a separate decision.

I'm also adding an InkSize_ValueChanged handler that forwards the slider to ChangeSizeCommand, passing the sender. The XAML still has to point the slider at it, probably replacing whatever currently wires that up. The sibling views (SendHmk, MessageList, BookUser, Schedule) start firing their LoadedCommand variants from Loaded in code-behind in the same way. BookUser's view sets no DataContext in the lines I have, so I still need to check that it is set before Loaded fires. A test should check three things: the pages have non-zero size matching the board on first display, LoadedCommand runs once, and moving the slider invokes ChangeSizeCommand.